Print preview of a report window is clumsy. Today it writes an HTML copy into a new time-stamped folder under Preview and opens that file in a separate browser-style window. Files pile up on disk, and the output does not look like the real report. Preview should open the report viewer itself so the user can page through and print from there. The report headers are also wrong. "Report Name" shows the window title rather than the selected report's name, and the Filter header comes out blank even when a filter is active.

ExportReport builds a DataTable from the report's ResultQuery and hands it to Pelvera.ReportViewer.Manager.Main. It always passes False as the ninth constructor argument. For a preview it then calls viewer.Export into a fresh Preview\yyyy-MM-d H.m.s folder under the startup path. It picks the first Preview.* file there and shows it in frmPreviewforComparison. The viewer's own LoadReportViewer only shows its window when _showViewer is set. That ninth argument is probably that flag, so the viewer window that already has Print, Export and paging never appears.

The simplest fix is to pass isPreview in that slot. LoadReportViewer then opens the viewer window for a preview, and the HTML detour goes away. That takes with it the folder variable, the Directory calls and the use of frmPreviewforComparison here. In the non-preview case the only work after loading is ShowExportDialog, so a single conditional is enough. I'm not moving the time-stamped folder idea into MainForm. It belongs in the export dialog as an optional sub-folder checkbox, below the file name box. That keeps the stamp format in one place and out of the normal preview path. Printing from the viewer should also ask which printer to use instead of silently using the default. That change lives in the viewer form.

The header problem comes from ReportMember. It walks a dotted path with CallByName, which only reaches public members. A form's controls such as lblFilter and mnuFilterStatus are Friend, so the lookup fails and we quietly fall back to an empty string. I'll first look for an instance, non-public property of that name via reflection and read it. If no such property exists, I fall back to CallByName so public members like ServerName or FilterStatus still resolve. For the report name I'll read txtSelectedReportName.Text and fall back to report.Text, so windows without that control keep their title.

There are a few edge cases. ReportMember can still yield Nothing on some paths, so AddReportHeader should turn a null value into an empty string. A selected report name can contain slashes or other characters that are invalid in a file name. The export dialog's default file name now comes from it, so the viewer must replace those characters before offering the name. Cleanup in the Finally block and the error logging in the Catch stay as they are. I should still check whether frmPreviewforComparison has other callers before anyone removes it.

A test should pin down several things. A preview must not create anything under Preview, and it must show the viewer without opening the export dialog. A plain export must open the export dialog. When txtSelectedReportName has text, the "Report Name" header must use it, and otherwise the form's Text. The Filter header must pick up lblFilter's text with the "Filter: " prefix stripped. Finally, a report name containing "/" must still produce a usable default file name.